Once a friend game has been set up, the friend mode stays on even after the connection drops. A quick battle started afterwards joins a room but never loads the map. A handler for a failed join also stays around after a join has succeeded. Both should reset so that later searches behave normally.

When a room is joined, Matchmaking logs the join and returns early if WithFriendMode is set. Only otherwise does it call StartLoadScene. Nothing clears WithFriendMode when Photon disconnects, so a dropped friend-panel connection leaves the flag on, and the next ordinary join never loads a scene. I'll handle OnDisconnectedFromPhoton here and switch the flag off there, since a friend game only lasts as long as that connection. Tying it to the disconnect is better than resetting it in each menu path that might leave the friend panel. I guard on sceneLoading, because a disconnect while the map is already loading (for example during the in-battle reconnect) must not change the mode the battle was entered with. Separately, joinRoomFail is probably a pending reaction to a failed join, and it outlives a successful join. I'll null it as soon as a room is joined so that a later failure cannot run it. I'll also reword the class summary: for a friend room, this class only readies the player.

Tests should check two things. First, after friend mode is set and Photon disconnects outside a scene load, a quick battle reaches the map. Second, a disconnect during scene loading leaves the mode alone.